The car dealer screen keeps its list of car classes (D, C, B, A, S, L) in a private array whose name, `ss`, tells a reader nothing. That array drives the class tab lookup, the next and previous class buttons and the tab reset, so anyone changing those parts has to work out what `ss` holds first. Please give it a name that says it holds the car class letters and use that name everywhere in the class. Nothing players see should change: tabs, ordering and wrapping behave exactly as they do now.

The class keeps two private string arrays next to each other. `buttonStr` has a readable name. `ss` holds the ordered car class letters "D", "C", "B", "A", "S", "L". At setup, `ss` builds `carLevelSelectBtnDic` by finding a child of `panel1` called "CarDealer_CarDealer_" plus each letter. `CarLevelSelectNext` and `CarLevelSelectPrivious` scan it to find the index of `m_carLevel` and then step forward or back with wraparound. `InitCarLevelBtnState` walks it to reset each tab's "_B02" and "New" children and its label, handling "L" separately. Each of these places reads `this.ss[i]`, so the meaning of the array has to be inferred from how it is used.

Nothing is broken. The only problem is readability, and it matters because this array is the single source of class order. Its order decides what next and previous select, and its contents have to match the child object names under `panel1`. I'm renaming it to `carLevels`. That fits the existing `m_carLevel` field and the `CarLevelSelect`, `carLevelSelectBtnDic` and `InitCarLevelBtnState` names, so a reader sees right away that `m_carLevel` is meant to be one of these entries.

I'm not going further than the rename. I won't turn the letters into an enum or a constant list, and I won't merge the two copied index scans in next and previous into a helper. An enum would touch every place that passes the string to `CarLevelSelect`, builds object names from it, or compares it with "L", and that would change the size of this work. The rename alone is easy to check because the behaviour can't change.

The field is private, so only this class can reference it, and the compiler will catch any use I miss. I still need to search the whole file for `ss` so I don't miss any, including places I haven't edited yet. The doc comment on `CarLevelSelectNext` names the array three times ("not in ss", "ss[1], not ss[0]"), and the compiler won't flag those, so I'll update them to match. The comment on `CarLevelSelectPrivious` describes the unknown-level case without naming the array; I'll check it too. It isn't marked for serialization, so Unity probably keeps no saved data under this field name. I'll confirm that `UIBase` doesn't read fields by name through reflection before relying on that.

The rename doesn't change the edge cases. If `m_carLevel` isn't in the array, both methods still start from index 0. Next then selects the second entry and previous wraps to the last. The comments already describe this, and I'm leaving the logic alone. Wraparound works the same as before: next from "L" gives "D", and previous from "D" gives "L". The special handling for "L" in `InitCarLevelBtnState` still compares the same string.

A test should fix the behaviour so the rename can be shown to be neutral. Next from each class should give the following one, with "L" wrapping to "D". Previous should mirror that, with "D" wrapping to "L". After setup, `carLevelSelectBtnDic` should contain exactly the six class letters as keys. A quick manual check of the dealer screen, opening it and cycling through every class in both directions, would also confirm that the tab lookups still find their child objects.